PostgreSQL data comparison runs synchronization through the generic DataSynchronization, so the PostgreSQL sync options (disable rules, DML triggers, foreign keys) have no effect during execution. Synchronizing PostgreSQL data should respect those options and switch the affected objects off and back on around the changes.

In this PostgreSQL comparison registration module, the builder registers the report format helper, the report option group and PgSqlDmlGenerator against their base types, but nothing for DataSynchronization. Whoever resolves a synchronization therefore gets the base class, which knows nothing about PostgreSQL-specific options such as DisableRules. The PostgreSQL subclass lives in the Devart.SytaTor.PostgreSql.DataComparison namespace. It needs Devart.SytaTor.DbObjects for the table and column types used in the disable/enable maps. I register it the same way as the DML generator: register the PostgreSQL subclass against the base type, and add the namespace import. I prefer this to having callers construct it themselves, because it matches how every other PostgreSQL service is plugged in.

The test builds the PostgreSQL synchronization with a recording strategy. It sets DisableRules on and the trigger and foreign-key options off. It checks that executing the sync yields exactly "Disable Rule items" then "Enable Rule items", and that the strategy receives the target and source connections. The generated script should stay as before. Whether anything else resolves DataSynchronization directly still needs a look.